The deformed-state view misbehaves in several ways. When a strain state is shown, the view does not open on a sensible zoom. Its extents come out far too wide, because the strain labels count as a metre or more of drawing. Zooming to extents a second time frames the view differently. The status bar keeps showing a stale "stress = …" reading after the pointer leaves the section. Clearing results leaves the contour's scale switched on, and that scale still moves the camera icon. The deformed state should open framed on the section, its diagram and its labels, stay stable on re-zoom, and clear fully.

Today the strain labels and the pointer readout are drawn with fonts sized in world units through PixelsToWorldVertical, under the y-up world transform. The code flips the y axis to keep the text from being drawn mirrored, then undoes the flip by hand. Measuring a font sized in model units is unreliable: under libgdiplus it comes out as at least 1×2 units. So any extent built from those measured widths is inflated by something like a metre. FullZoom also takes the strain diagram's extent from the last paint. ShowOnDrawing calls FullZoom right after setting DeformedResultsToDraw, before anything has been painted, so the first zoom uses stale or missing extents.

I will measure and draw these texts in pixels, the way the ruler labels already are, and convert the size back to model units. The ruler's inline measuring lambda becomes a shared helper that the strain diagram and the cursor overlay use too. The fonts become plain 8 and 9 point, and the labels go through DrawText with the neutral axis angle, so the manual translate-and-flip pairs disappear. I could instead keep world-unit fonts and clamp their size, but then the measurement under libgdiplus stays wrong. Pixel measurement also fixes the re-zoom problem, because a text's width in drawing units then follows the zoom as it should. ShowOnDrawing also needs a Refresh before FullZoom, matching how the report images are produced.

ClearResultsView should turn off ShowStressStrainContour as well, since the contour's scale affects the camera icon. The stress label is updated only during paint, and only when the pointer is over a figure. So the MouseCoordinates handler should blank it whenever HitTestPolygon reports no polygon under the pointer.

The tests build a window with the drawn rectangle plus one 20 mm bar of material index 1 at (0.1, 0.2), under N = -100. The first test pins that after clearing, ShowStressStrainContour is off. The second checks that the zoomed width stays under 2, and that a second FullZoom lands within 0.05 of the first xmin and xmax. The third moves the cursor to (0.1, 0.1) and expects "stress = …", then moves it to (0.4, -0.1) and expects an empty label. While I am here I will also pin that contour cells whose vertex average lies within 0.0095 of the bar centre carry material index 1. Those cells sit inside the bar's 0.01 radius, so the contour colours them with the steel.